Request deserializers size byte arrays from an Int32 length prefix that is trusted as-is. A corrupt or hostile prefix, whether negative or far larger than the message, can trigger huge allocations or confusing failures. Length prefixes need checking against the payload before any array is allocated.

In this deserializer the ObjectFileHandle bytes are sized by passing reader.ReadInt32() straight into SerializationHelper.CreateArray<byte>, and DeserializeArray then reads one byte per element. Nothing compares that count with what remains in the stream. A negative count fails somewhere inside CreateArray. A huge count allocates first and only fails later, in ReadByte at the end of the stream. The same pattern recurs in many request and result types, for byte arrays and for the Stopwatches struct array.

I want one shared helper, SerializationHelper.ReadArrayLength(reader, elementSize). It reads the prefix, rejects negative values, and rejects counts whose element size times count exceeds the bytes left. I pass 1 here because the elements are bytes. The other call sites change the same way, and Stopwatches also passes 1. That is probably a loose bound that still needs checking against its real per-element size. Tests should cover a negative prefix, a prefix larger than the remaining bytes, an exact fit, and zero length.